The ODA exporter declares as exportable a set of old Model types: SquareProject, Polygon, BeaconGraph and DockingArea. The entities the ODA data path reads and handles now are Dom types. Because the declared types don't match, the exporter doesn't recognise current technical points, areas, lines and surfaces. It should list those Dom types so selecting them can trigger an export.

The constructor fills ExportableTypes with four Alrinor.Sprout.Model types. They are Factory.SquareProject, Factory.Polygon, Graph.BeaconGraph and Oriented3.DockingArea. The comment just above the list suggests that other types won't trigger an export on their own. The DGN reader now works with Dom entities, such as TechnicalPoint and the Dom.Features Area, Line and Surface. Since the list points at types that probably aren't produced here any more, the export trigger likely never fires for real data. So I'm replacing the list with TechnicalPoint, Area, Line and Surface, written fully qualified.

I'm not copying the reader's OdaDgnSupportedFileTypes array. It also includes Figure, Label, Symbol, BlockReferenceEntity and Layer, and those are read in, not necessarily exportable. Layer especially shouldn't start an export by itself. Fully qualified names avoid a clash with any Area or Line elsewhere; the reader already aliases Area for this reason. A test should check that ExportableTypes holds exactly these four Dom types, and that a selection made up only of a layer or label doesn't report as exportable.